The test where a car runs over an enemy in its lane only checks one case and insists the spawned vehicle is not big. It never checks that level 1 spawns traffic at all. Traffic can be small or big, so the test should accept both and still confirm that an enemy in the lane is killed.

Right now ACarRunsOverAnEnemyInItsLane loads level 1 and takes the first lane from the RoadManager. It places a zombie 10 units along negative world x from the lane's position and spawns a vehicle in the lane. Then it asserts that car.isBig is false before running one frame and checking that the zombie is dead and the car's rigidbody is no longer kinematic. Whether a spawn is small or big is probably random, so that isBig assertion makes the test depend on chance rather than on the behaviour I care about. Either vehicle type should kill the zombie, so I'm dropping that check.

I also want coverage that the level spawns traffic by itself. Before touching the lane, I'll run the game for 12 frames and assert that a "Car(Clone)" or a "Truck(Clone)" exists. That accepts either prefab and doesn't assume which one appears. The player scene setup is also gaining a Gravity component with gravityForce 0.5. That probably shouldn't affect this test, but it is worth a check that the extra frames don't disturb anything. The rest of the test stays as it is: one frame, zombie dead, rigidbody non-kinematic.